The Role implementation in the access-control model, and several sibling classes, hard-code raw integers both for notification event types (1 for a set, 9 for a resolve) and for feature IDs (18, 19 and 20 for visibility, globalId and partOfRoles). Comments already warn that these numbers must stay in step across the notification calls and the reflective eGet, eSet, eUnset and eIsSet switches. If the metamodel's feature numbering ever shifts, they silently stop matching. Please tie them to the metamodel's own definitions so that they stay correct, and keep the current runtime behaviour.

Right now the Role class fires notifications with literal arguments. setGlobalId sends event type 1 with feature ID 19. setPartOfRoles sends 1 with 20. setVisibility sends 1 with 18. getPartOfRoles sends 9 with 20 when a proxy resolves to a different object. The reflective switches branch on case 18, 19 and 20. Nothing links these numbers to the package definition except comments such as "Feature ID 19 must match the globalId case".

That is the weak spot. A feature ID counts the features inherited from supertypes as well as the class's own, so adding a feature higher up the hierarchy moves Role's IDs. Nothing would catch the stale literals. Listeners would get notifications tagged with the wrong feature, and eGet(18) could return something the caller did not ask for. The sibling classes have the same pattern: ConnectedUser uses 22 and 23, Privilege uses 9 through 12, and Authorization uses 0 onward. All of them need the same treatment, or the model stays only partly protected.

My plan is to use the package's per-feature ID constants wherever a feature ID appears. That means ROLE__VISIBILITY, ROLE__GLOBAL_ID and ROLE__PART_OF_ROLES here, and the matching CONNECTED_USER__, PRIVILEGE__ and AUTHORIZATION__ names in the other classes. For event types I'll use Notification.SET, Notification.RESOLVE and Notification.UNSET. I considered two alternatives. Private constants in each impl class would still be numbers typed by hand that can drift. Looking features up at runtime through eClass() cannot be used as a switch label, and it adds cost to every reflective call. The package constants are the single source that the metamodel itself defines, so they are the natural anchor. One thing I still have to check is that AccesscontrolPackage really declares these fields as compile-time constants, because a C# case label will not accept a readonly or static field. If they are missing or not const, they need to be added or adjusted with exactly the values the literals have today.

Behaviour must not change. ROLE__VISIBILITY, ROLE__GLOBAL_ID and ROLE__PART_OF_ROLES must equal 18, 19 and 20, and SET, RESOLVE and UNSET must equal 1, 9 and 2. The event-type values follow EMF's standard numbering, but I'll confirm that the Notification type referenced here exposes them under those names. The switch bodies themselves stay as they are. eUnset on partOfRoles still sets it to null. eIsSet on visibility still compares by reference against VISIBILITY_EDEFAULT. The globalId comparison keeps its null check and string equality. Every default branch still falls through to the supertype. The explanatory comments can stay for now, even though they become less necessary.

Every constant name has to match the feature it replaces, across all four classes. In Privilege, GRANTOR is 9 and GRANTEE is 10. That ordering is easy to swap, and swapping it would route grantor reads to grantee. The same care is needed in ConnectedUser, where the ordering is ADMIN_PRIVILEGES first (22) and then USER (23), including the UNSET notification with its wasSet flag.

A test should attach an adapter to a Role and check each setter. For every setter, the received notification's getEventType should equal Notification.SET, and its getFeatureID should equal the matching package constant. The same test should confirm that a resolving getPartOfRoles reports RESOLVE. Alongside that, for each feature I'd check that the package constant equals the ID that eClass() assigns to the same-named feature, and that eGet and eSet by that ID round-trip through the ordinary getters. If the metamodel is later regenerated, that check fails straight away instead of the code going wrong silently.